Across the actor-building code, the results of UnityEngine.Object.Instantiate and AddComponent<T> are still cast with "as UnityEngine.GameObject" or "as ActorObjectData". These calls are generic, so they already return the right type. The casts add noise, trigger redundant-cast warnings, and suggest to readers that the result might be some other type or silently come back null. I would like these redundant casts cleaned up across the monster/actor builders and related factories, with no change in behaviour. The warnings should go away and the creation paths should be easier to read.

In this builder, each monster creation path loads a logic prefab into logicGo or tmpLogicObj, clones it with UnityEngine.Object.Instantiate, and then casts the result with "as UnityEngine.GameObject". It then sets the tag, the layer and the components on the clone. One path also attaches ActorObjectData through AddComponent<ActorObjectData>() and casts that result with "as ActorObjectData". The prefab variables are probably typed as GameObject, since the sibling code loads them through LoadSync<UnityEngine.GameObject> and uses them as GameObjects. If so, the generic Instantiate<T>(T original) overload is the one that binds, and it already returns GameObject. AddComponent<T> returns T as well. Every one of these casts is therefore an identity conversion.

The fix is just to drop the "as" clauses. I am keeping the explicit UnityEngine.GameObject declarations, where they exist, and not switching them to var, so the edit stays minimal and the declared type stays visible. I am also not adding null checks. The "as" never guarded against anything here: a same-type "as" cannot turn a non-null object into null. The code after it already dereferences logicTmpGo straight away, as in logicTmpGo.tag = ..., so behaviour is the same with or without the cast.

The one case to check is whether any of these source variables is declared as UnityEngine.Object rather than GameObject. In that case the non-generic overload would return Object, and removing the cast would break the assignment. The compiler will flag that immediately, so this is something to build and check, not to guess at.

The same pattern needs cleaning in the other actor builders, in ActorFactory, in the effect code that clones subObj.gameObject and s_effectObj, in the hair bone move, and in the scenario bomb spawn. In the equipment path, GetPartID is being called with an "(int)part" cast that looks similarly redundant, presumably because an overload takes the part's own type. That one needs a look to confirm that the overload it resolves to does the same thing. No new test is really needed. A clean compile with the redundant-cast warnings gone, plus a quick spawn of a monster to confirm its tag, layer and ActorObjectData, covers it.